The test doc comments in ScaleManager.Tests still carry planning labels such as "job 1" and "Issue 47 job 1". These mean nothing to someone reading the tests later. Each summary should describe only what its test checks, so the comments stay meaningful without the old work breakdown.

This test class's summary opens with "A database as Создать makes it from the shipped scripts (job 1)". The summary on CreateStoresTheProfileReadableAndAFirebirdPumpSourceAnswers begins "Issue 47 job 1:". Those tags point at a task list, not at behaviour. The same kind of tag appears in the other test summaries across the suite ("Issue 59 job 3", "job 7", "(job 3)"), so I am cleaning them all at once rather than leaving the suite half-converted.

The edit only removes the tag. The rest of each sentence stays as it is: it still says the settings open and save, the sync writes a new scale and then only the changed article, Выход ends the program, and the test needs an X display (xvfb-run -a). Where removing "Issue 47 job 2:" leaves a lowercase sentence start, I capitalise it. No code, attributes or assertions change, so no test needs adding; the existing tests should simply still build and pass.